The debug cheats (finish quest, next quest, police refresh, unlock all traders) cannot be reached from any view, so a cheat-enabled build has no way to use them. Testers need them from the settings panel. They must do nothing unless the build's details turn cheats on.

Right now no view calls a cheat. The offerwall test also asserts that the shipped details keep EnableCheat off, and its comment says as much. UserService already has the cheat operations, but nothing in the UI reaches them. I'm adding a single SettingPanelView handler that takes the cheat name as a string and dispatches to the matching UserService call. One string-keyed handler keeps things to one click target, which fits how the test harness passes an argument through game.Click. The guard on IXNETECApplicationDetails.CurrentDetails.EnableCheat goes inside the handler, so the cheat is refused even if a button is somehow wired up in a build without cheats. Unknown names should fall through and do nothing.

The old assertion belongs in a dedicated test now, not tacked onto the offerwall flow. That test should first check that EnableCheat starts false. It then clicks AllTraders and expects OwnedTraderCount to stay 0. Next it flips the flag on and clicks again, expecting every trader in UserTraderList to be owned. The flag is shared details state, so it has to be reset in a finally block to keep it from leaking into other tests.